Line segments drawn by the Embree sample project wrongly, or shoot across the screen, when one endpoint lies behind the camera. The clip-space position of the other endpoint is computed but never used. Lines that cross the camera plane should instead be clipped, so they stay visible and correct.

Right now the method turns currentPoint and siblingPoint into clip space with viewProjection, then divides clipCurr by its W to get NDC. clipSibling is computed, but nothing reads it. When the current point is behind the camera, W is zero or negative. Dividing by it flips the sign or blows the value up, so the projected vertex lands somewhere absurd. The fix is to clip the segment against a plane just in front of W = 0. If clipCurr.W is at or below a small minW and clipSibling.W is above it, I find the parameter t where W equals minW and lerp clipCurr toward clipSibling. That is safe because clip space is linear before the divide. I use a small epsilon, not zero, so the divide never hits exactly zero.

If both endpoints are behind the camera, I leave the point as it is. Probably the line should be dropped there, and that still needs a look. If only the sibling is behind, this vertex needs no change, because the sibling's own pass clips it. The t computation cannot divide by zero: the condition guarantees clipSibling.W is greater than clipCurr.W. A test should put one endpoint behind the camera and check that the resulting NDC is finite. It should also check that the clipped vertex lies on the segment with W equal to minW.